Game scripts reach shared managers through the long base-class form, SingletonMonobehaviour<ScoreManager>.Instance, while other singletons such as SoundEffectPlayer.Instance are reached by their own name. This clutters scoring code and reads inconsistently. Every call site should use the short ClassName.Instance form, with behaviour unchanged.

In CTCatchingArea, the upper area adds a point to player two and the lower area to player one, and each then spawns the next candle through CTCandleCollection. Both calls go through SingletonMonobehaviour<T>.Instance, while the sound call on the next line already uses SoundEffectPlayer.Instance. The same mixed style appears in the eat-zone, bomb-fortress, frog and burger scripts. Since classes such as CFLogic and SBLogic derive from SingletonMonobehaviour of themselves, the static Instance is probably reachable through the derived class name. That should hold for ScoreManager and CTCandleCollection too, but their declarations still need a look.

I am only changing how each call site names the singleton. Adding wrapper properties would leave two styles in place, so I am not doing that. The branch order, the true and false passed to Spawn, and the order of the score, spawn and sound calls all stay as they are. The other scripts and any files still using the long form need the same edit. A test should check that a catch in the upper area raises ScoreP2 and a catch in the lower area raises ScoreP1, each exactly once, and that the game still compiles.